Misspelled local names make the code harder to read and search. In the reset-to-bounds system, the offset the object is moved by is called "propostedOffset". The same kind of typo appears in other scripts. These spellings should be corrected so the code is clean and easy to grep. Behaviour must not change.

In ResetToPositionAtBoundsSystem, the offset works like this. It starts from the object's position taken as a Vector2. A random point is added, found by applying Rect.NormalizedToPoint to obj.rectangle. The result is cast back to Vector3, which sets z to 0. The actionObject's current position is then subtracted. If the actionObject has a Character, the offset goes through CharacterPhysicsRigidbodyStateUtils.MoveByOffset. Otherwise it is added to the transform's position. The local holding this offset is spelled "propostedOffset". It is a purely cosmetic defect, but it hurts searching and reading. I will rename it to proposedOffset and update its two uses, the Vector2 cast passed to MoveByOffset and the transform addition.

The name is local to the method, so no other code refers to it. No serialized field or public API is involved, which means scenes and prefabs are unaffected. I am fixing the same class of typo elsewhere in the same pass, for example tailOffest in the HiHello scene script. Behaviour must stay identical, so there is nothing new for a test to cover. Compiling cleanly and checking that the existing reset behaviour is unchanged is enough.